Under Mono the program sometimes dies some time after a settings or property dialog has been closed. The alert settings dialog is one case: it shows the "メールアドレスを入力してください。" message for an empty address and is then closed. The main window opens many modal dialogs and never releases them. They are left for the finalizer, which cleans them up on its own thread, and Mono does not survive that. Every closed dialog should be released as soon as it closes. Separately, sorting a mail box from the menu should leave the box saved in send-date order.

In the main form, each modal dialog follows the same pattern. The handler creates it with new, calls ShowDialog(this) (or ShowDialog() for FormAbout), reads DialogResult and sometimes a few properties, and then drops it. This covers the system-directory change, the property dialogs for CAM, SOLTENIA, DTK, HUB, RPT and TM items, the SOLTENIA order, SD card and import dialogs, and the mail forward, mail edit, remote interval and Koki dialogs. It also covers the mail account, alert, camera and app config dialogs and the About box. A form shown modally is hidden when it closes, not disposed. So each of these stays alive until the garbage collector finalizes it, and disposal then runs on the finalizer thread. Under Mono that brings the whole process down, so I want the dialog disposed on the UI thread, right after we are done with it.

The simplest fix is a using declaration on each dlg local. The form is then disposed when the enclosing block ends. That comes after the DialogResult check, after any reads of its properties, and after autoRecvTimer.IsLock is set back to false. I prefer this to wrapping each body in a using block, because the handlers keep their current shape and indentation. In handlers where dlg is declared inside an else branch, such as the Koki one, disposal happens at the end of that branch, which is still after every use. One longer handler further down has a dialog whose use does not map cleanly onto a declaration scope. There I call dlg.Dispose() explicitly at the end of the block that uses it. I need to check that no path leaves that block early without reaching the call.

Edge cases. Anything read from the dialog's controls must be read before the scope ends. I need to look at each handler for work that uses the dialog after the handler returns, for example a Task.Run started but not awaited that reaches back into dlg. In handlers that await inside the scope, disposal waits until those awaits finish, which is fine. Objects handed into the dialog, such as the AppConfig instance and cImageList, are owned by the caller and must not be disposed along with it. I should check that the dialog classes do not dispose those in their own Dispose.

The startup path outside this form has the same problem with FormSysDirChange, constructed inline and passed straight to ShowDialog(). It needs a named, disposed local as well. Other files that open dialogs probably deserve the same check.

While I am here, the mail sort handler sorts the buffer and then calls buf.Save(false). The sorted order apparently does not reach disk. The parameter probably controls whether the save is forced or skipped when nothing seems changed, and a reorder may not count as a change. So I switch it to Save(true), and then confirm what the flag means in MailBuf.

Tests should pin down both behaviours. For disposal, open the alert config dialog from cMenuConfigAlert, click btnAdd with no address, and answer the message box. Check that exactly that message appeared, and that once the dialog has closed its form reports IsDisposed. For sorting, put three received mails with out-of-order send dates into the other-mail box and save them. Then select that node, run cMenuMailSort and answer Yes. Reload the box from disk and check the subjects come back in date order.